The CSV schedule export test checks too much at once. It covers single-schedule output, the per-schedule file naming for multi-schedule exports, and the refusal of non-schedule ids, and its name hides the refusal check. It should only cover writing one schedule and refusing other views.

The test now exports the Doors schedule alone into a fresh folder and checks the exact quoted lines of Doors.csv. It then exports Doors and Rooms together under the name "Set" and expects Set_Doors.csv and Set_Rooms_Areas.csv. Finally it passes a sheet's id to show that a non-schedule view stops the export. The middle step ties the test to how multi-schedule file names are built, including how a schedule title becomes "Rooms_Areas". A change there would break a test whose real job is the basic CSV content and the rejection of other views. The name "OneFileOrOneFilePerSchedule" also says nothing about the refusal check.

I could split the multi-schedule case into its own test. I would rather narrow this one and rename it CsvExportWritesTheScheduleAndRefusesOtherViews. I still need to check whether the per-schedule naming is covered anywhere else, because after this nothing here pins it. What the test must keep pinning is the exact header and row text of Doors.csv and the stop on a sheet id. The options setup and the NewFolder use stay as they are.